The Magento stock update still picks out request documents through a separate type constant in the logic models, while the other e-commerce integrations compare shipping documents against the shared shipping document type enum. Stock sync should use the same shared type, so it keeps collecting materials from documents whose reservations were recently removed.

Right now the Magento stock update handler queries `ShippingDocument` for rows where `DocumentType == ShippingDocumentTypes.Request` and `ReservationRemoveDate` falls after `DateTime.Now.AddHours(-request.Config.SendStockUpdateHours)`. Their materials are collected because a removed reservation frees stock. The PrestaShop, Baselinker and Shoplo handlers are moving to the shared enums in `ZalmeMex.Common.Enums.Shipping` and `ZalmeMex.Common.Enums.Document` and dropping int casts and model-level constants. This handler is the one still tied to `ZalmeMex.Logic.Models`. That dependency goes, and the filter becomes `ShippingDocumentType.Reservation`, which is probably the shared member for these documents.

The time window and the strict comparison on `ReservationRemoveDate` stay exactly as they are. Only the type filter changes. I still need to confirm that nothing else in this file uses `ZalmeMex.Logic.Models` before I drop that using. I also need to check that the NHibernate mapping of `DocumentType` compares cleanly against the enum. A test should check three cases: a reservation-type document removed inside the window has its materials collected, one removed before the cutoff is ignored, and documents of other types are ignored even inside the window.